The comments in the GridView data helpers do not match what the code does. One refers to querying "RenmeToSource" when a list is queried. Another says FillDataTable clears the table and adds one row per entry. Maintainers need comments they can trust, so these should state the actual behaviour.

The comment over the filter-values method says it queries the RenmeToSource, but the method works from a list, so I am naming the list instead. The comment over FillDataTable(SPList list, string locale, bool expandScopes, bool expandSelectors, string source, DataTable dt) is more misleading. It says the method first clears all values and then adds exactly one row per list entry. From the parameters and the body, it instead adds a row for each locale version matching the requested locale, and repeats that per scope or selector when expandScopes or expandSelectors are set. I am not claiming it clears the table, and callers that relied on that comment probably need a look.

I am only rewording the comments, not changing the code. I could have made the method clear the table to match the old comment, but that would change behaviour for callers. The same effort fixes typos in the base grid class comments, such as "copulate" to "populate". It also corrects the sort comment, because the code takes the direction from the event rather than forcing ascending. There is no logic to test.